The campaign menu view controller compares against and opens the Orcopedia window using the bare number 4, and the no-internet branch stores a notification message text in a variable named `code`. Anyone reading it has to guess what 4 means and is misled about what the variable holds. The logic should read clearly without any change in behaviour.

In the toggle handler, turning the toggle on hides the leaderboards view and opens window 4 unless `curreViewID` is already 4. Turning it off returns to the current map via `GetMap()`, but only when `curreViewID` equals 4 and `IsToggleOn()` is false. That 4 is the Orcopedia window, but nothing in the code says so. The `CampaignMenuWindows` enum already has an `Orcopedia` member, so I'll use `(int)CampaignMenuWindows.Orcopedia` in all three places. I cast to int because `curreViewID` and `Open` work with ints, the same way the code already casts `campaignMenuCurrent` when opening the map. I am not changing `Open`'s signature, because that would touch callers elsewhere. Someone should confirm that `Orcopedia` really has the value 4, since the enum is defined outside this code.

In the no-internet branch, the value pulled from `Messages.errorMessages` is message text passed to `MessageNotification`, not an error code, so I'll rename the local from `code` to `message`. Behaviour should be identical. A test would toggle the Orcopedia on and off and check that the same window IDs open as before. It would also check that with no internet the notification still appears and `leaderboardsViewToggle` is reset to off.